When the camera is synced from the external viewer, the view comes out with the up direction wrong: it appears flipped horizontally or upside down. Separately, in both places where the section/clip planes along the vertical axis are built, the two planes bound the wrong range. Camera orientation and clipping volume should both match the source view.

In the camera sync, SetCameraPosition receives the up vector as vcam.Up.x, vcam.Up.z, vcam.Up.y. The position and target appear to be converted between the two coordinate systems elsewhere, probably with a sign flip on two axes, but the up vector only has its y and z swapped. The resulting up direction is mirrored relative to the eye and target, which produces the flipped view. I'll negate the first two components (-Up.x, -Up.z) and keep Up.y as is. This makes the up vector consistent with the other converted vectors without touching how eyePos or temp are computed. I still need to check that this matches how eyePostVector and llowv are built.

In the two clip-plane builders, plane5 has normal (0,0,-1) and dist -(low.y + YSize/scale). Plane6 has normal (0,0,1) and dist low.y. That puts each plane at the opposite end of the range, so the bounds on that axis are inverted. I'll swap the distances: plane5 becomes -low.y and plane6 becomes low.y + range.YSize/scale. Both copies need the same fix. A test should check that a box clip keeps geometry between low.y and low.y+YSize/scale, and that the synced view's up direction matches the source view.